The crouch speed multiplier for the player is set by the Game bootstrap code rather than having a sensible default on the movement controller. A controller set up any other way gets a multiplier of zero, so crouching freezes movement. The controller should carry its own 0.5 default.

Right now PlayerMovementController declares CrouchSpeedMultiplier without an initializer. Its default is therefore zero. The Game setup code patches over that by putting 0.5f in the same tuple assignment that sets StandingYOffset and CrouchYOffset. That makes the bootstrap the only source of a working value. Any other player setup, such as a prefab or a test fixture, would probably multiply crouch speed by zero. Neighbours like _sprintSpeed and _jumpStrength already carry field defaults, so the multiplier should as well.

I'll give the field a default of 0.5f in the controller and drop the multiplier from Game's tuple, leaving only the two offsets there. Keeping the assignment in both places would duplicate the value and invite drift. The effective value for the Game-built player stays 0.5, so behaviour doesn't change there. Serialized instances may keep an old stored zero, and those still need a look.

A test should build a PlayerMovementController through Game and confirm CrouchSpeedMultiplier is 0.5. It should also confirm that a freshly added component, without Game's setup, is 0.5 and not zero.